The device registry serialization code is hard to read because its local variables have meaningless or misleading names: tmpVwRn, confWec, tmpvwNodevr, vw_eventMngs and ou_eventMng. The same problem shows up elsewhere in the Vos classes, for example This_Sucks, EioUdpRegistryNode on a digital input, and a PTZ loop variable called prototype. I want these locals renamed so that each name says which registry node or value it holds. This is a readability cleanup only. The registry written and read, and every exception and null-versus-empty outcome, must stay exactly as it is today.

In SerializeRegistry, the device adds a "Configuration Access" node under "Surveillance Services" and keeps it in a local called confWec. It then writes one network interface node, named from the DefaultInterfaceId default, into tmpvwNodevr. In DeserializeRegistry, the node returned by FindSubNode(RegistryRoot) goes into tmpVwRn. The code reads Id, Model, Access Manager/Video, the optional sections, network settings and the EventManager/EventManagers keys through it. The two event manager strings are vw_eventMngs and ou_eventMng. None of these names says what it holds. Someone reading the event manager comparison has to work out which string is the list and which is the single entry.

The cause is naming, not behaviour. I want names that match the registry nodes they point at. I'll use configurationAccess, matching the node name "Configuration Access". I'll use networkInterface, a single child of networkInterfaces. I'll use servicesNode, since the comment already calls the node found at RegistryRoot the Surveillance Services node. For the strings I'll use eventManagersValue and eventManagerValue, which follow the key names EventManagers and EventManager. The plural/singular pairing then carries the meaning straight into the comparison. I'll leave alone names that already read well, such as storageManagerNode, evtMng and currentEvtManager, to keep the change small.

I could go further and pull the repeated servicesNode.SubNodes["Digital I/O Manager"] lookups into locals, or add helpers for the ContainsKey-then-index pattern. I'm deciding against both. Either one changes the shape of the code, which makes it harder to check that it is a pure rename. It also risks quietly changing which lookups can throw. The comments say the Surveillance Services node, Id, Model and "Access Manager" are read without a presence check, and that lists stay null when their section is absent, which Equals relies on. A straight rename keeps every one of those paths identical.

The same cleanup applies to sibling Vos files. In the PTZ class, the loop variable prototype is really a protocol name from PtzProtocolType. Its three levels up node becomes servicesNode, and the port node it looks up becomes comPortNode instead of comPortManagerNode, because it is one port and not the manager. The digital input's EioUdpRegistryNode becomes digitalInputRegistryNode. In the video stream code, This_Sucks becomes roundedFps, sourceRegistrynode on the slave path becomes slaveSourceRegistryNode, and streamingzNodeMax becomes largestStreamingNode. Other files probably carry similar names, and I'll check them as I go. Every rename is local to a method, so nothing public changes and no callers need updating.

Edge cases are mostly about staying faithful. The CompareTo check, the StartsWith tests against Network.Address + ":4444" and "localhost:4444", and the split characters must stay exactly as they are. The compiler catches any missed reference. The real risk is swapping the two event manager strings during the rename, which would invert the default-detection logic. I'll read that block carefully afterwards.

For tests, I want round-trips that pin current behaviour. Serializing a device with configuration tools should still produce "Configuration Access" children. There should still be exactly one network interface node, keyed by DefaultInterfaceId, with the Default, Interface, Typeof and Mtu keys. Deserializing should give null lists for absent sections and populated ones for present sections. An EventManagers value that differs from EventManager should populate EventManagers. An equal pair starting with localhost:4444 should leave it unset. A missing Surveillance Services node or "Access Manager" node should fail the same way it does today.